The weather form's timer records the user's last form to the registry using a bare number, 2. That makes the intent hard to read and easy to break if the form numbering changes. The call should name the weather form explicitly. The imagery map dialog's local variable is also misleadingly named as a help form and should say what it holds.

In FrmUsertimer_Tick the code calls GlobalFunctions.WriteUserLastFormToRegistry(2) and then disables the timer. The 2 is a magic number that presumably identifies this weather form. The project already has an eBriroLixForms enumeration, so I'll pass (int)eBriroLixForms.Weather. The cast is needed because the method takes an int. Before relying on it, I need to confirm that Weather really has the value 2. If it doesn't, this stops being a cleanup and quietly changes what gets written to the registry, and whatever reads the last form back on startup would then open the wrong form.

In the handler that opens frmImageryWeather, the local variable is called frmHelp, which looks like a copy from a help dialog. I'll rename it frmMap. The ShowDialog, Dispose and ReEnterForm sequence stays the same. Neither change should alter behavior, so the only thing a test needs to pin down is that the value written to the registry is still the weather form's value.